Stopping the FPS recording before the first one-second window finishes throws, because the average is computed from an empty sample list. A frame with zero delta time during a pause also breaks the rate accumulation. In both cases the average should still be saved to "AveFPS": 0 when nothing has been measured yet, with paused frames counting as 0 fps.

When recording stops, the code sums recordFPS, casts the sum to int and divides by recordFPS.Count. A sample goes into that list only after each completed window. If the user stops early, Count is 0 and the integer division throws, so Helper.SetPlayerPrefs("AveFPS", ...) never runs. Each frame, Update adds Time.timeScale / Time.deltaTime to accum. With a zero deltaTime that is a float division, which probably yields NaN or infinity rather than throwing, and the window's average becomes garbage. The comment already says a paused frame should add 0.

My fix guards both divisions. With no samples the average is 0, which reads as "not measured". A zero deltaTime adds 0 but still counts as a frame. I keep the int cast before the division and never clear the list, because the existing comment describes that behaviour. A test should cover two cases: stopping after half a second saves 0, and a run at about 30 fps containing a paused stretch still saves an average near 30.